The program's entry point calls its single-instance helper through meaningless identifiers, both for the class and namespace and for its methods. Nobody can tell from Main what it does. The startup logic should read plainly: detect an already-running copy, and if one exists, bring it forward instead of starting a second window.

Main currently imports an unreadable namespace and calls l6JVEuL0BsRvUk4ktv.BsRZvUk4k() to get a Process. If that is null, it starts the application normally. Otherwise it hands the process to tvxrueocH. The doc comments on the helper say it returns another process or null, and that the second method shows that process's window. On Mono, MainWindowHandle is zero and there is no window to activate. The behaviour is fine; the names are the problem. I'm renaming the helper class to SingleInstance, its methods to GetRunningInstance and ShowRunningInstance, and moving it into the WindowsForm namespace. That lets Main drop its extra using directive and say what it means.

I'm not wrapping the helper in a new abstraction, because the two static methods already carry the right semantics. The same pass renames the string-constant class to StringConstants.GetString and updates the callers in the print helper and SQLite code. It also gives the grid column the name IndexColumn, and the cell lookups that use that string key must change with it, or they fail at runtime. A quick check should confirm that a second launch still finds and raises the first instance, and that a first launch still opens the form.